Dragging the right foot handle only works with a finger on a touchscreen. With a mouse in the editor or on desktop, the drag reads a touch that does not exist and fails. The drag should follow the pointer whether it comes from a touch or a mouse, so posing can be tested without a device.

When the Rght_Foot flag in GlobalVariables1 is true, the drag handler projects Input.GetTouch(0) to depth 8.3 with ScreenToWorldPoint. It then moves the handle in x and y and keeps its z. A mouse-driven OnMouseDrag has no active touch, so GetTouch(0) has nothing valid to return and the drag breaks. Unity feeds single-finger touches into Input.mousePosition as well, so reading that position covers both mouse and touch. I could instead branch on touchCount and keep GetTouch for devices. But the matching handlers (Lft_Foot, the hands, Neck, Hip, spine, Move and others) are moving to mousePosition together, and one source keeps them consistent.

The 8.3 depth and the kept z stay as they are, so behaviour on touch devices should not change for a single finger. With several fingers, mousePosition probably follows a different point than touch 0. Testing should check that a mouse drag moves the foot handle in the editor and that a one-finger drag on a device still tracks the finger.